In the PvP lobby, the character loader is never told which of the two members is the room host, so the host's character cannot be treated differently from the guest's. Both characters should load with that knowledge, and the lobby script must still compile cleanly.

Right now the lobby walks `MultiHelper.GetMembers`. It picks slot 0 when the member key matches `leftUid` and slot 1 otherwise, then calls `UICharacterManager.LoadPvPCharacter` with only the member data, position and rotation. The slot reflects left or right placement, not hosting, so the loader has no way to know who owns the room. The caller already holds each member's key, so I compare it with the host id the multiplayer manager keeps and pass the result as an extra argument. The alternative is to have the loader look the host up itself, but then it would need to find the member key again. `LoadPvPCharacter` needs the matching new parameter. Its other callers, if any, probably need a look.

I also alias `Vector3` to `UnityEngine.Vector3` here. This file imports both `UnityEngine` and `Nettention.Proud`, and the unqualified name is probably ambiguous between them. Other files that import both get the same alias.

One edge case is a host id that is not yet set when the lobby builds, which would flag nobody. The key types in the comparison also need checking. A test should pin down that exactly the host's member gets true, and that placement by `leftUid` and the null `duel_record` fallback behave as before.